The rule interface sources in the HSLC and RU_NAV namespaces carry a lot of `using` directives and type aliases that nothing in them uses. Some point at namespaces this layer should not depend on, such as service libraries, hull-scantling internals, wrappers and translators. A few list classes also name element types from the wrong namespace or through a long external path. This clutter hides the real dependencies and likely causes warnings or failed builds when those namespaces are absent. The interface layer should import only what it uses and compile cleanly, with every public type behaving as before.

This file in `RuleInterfaces.HSLC` opens with more than twenty directives. Besides `System`, `System.Collections.Generic`, `GALDALOR.ShipRules.Common.Model` and its `MetaData` namespace, it imports `Model.Classes`, `Model.Interfaces`, `Model.Classes.Base` and `Common.Enumerates`. It also declares aliases for load-point, opening, plate-field, longitudinal, bracket and girder wrapper interfaces, for the result interfaces (`IDesignLoadResult`, `IScantlingResult`, `IStressResult`), for `IScantling`, and for `ObbeBexOrSteelDefaults`. As far as I can tell the body uses none of them. The types here are metadata-attributed data classes that rely on the `MetaData` attributes and the `ListEnum...` aliases.

The unused imports are a problem because they tie a thin interface assembly to special-purpose wrappers, model classes and material defaults. A using alias has to resolve even when nothing refers to it, so any of those targets that is missing or moved probably breaks the build. Even when everything resolves, the directives misstate what the file depends on. The fix I want is to delete the dead directives. I do not want to keep them and add project references just to satisfy them, and suppressing the unused-using diagnostics would only hide the problem.

I need to be careful with the aliases. Several were probably written to resolve ambiguity between `Model.Interfaces` and `SpecialPurpose.Wrappers`, for example for `IOpening` and `IPlateField`. Because I am removing the namespace imports that caused the clash at the same time, no ambiguity is left. I still need to confirm that no bare `IOpening` or `IScantling` stays in the file. I also need to check that no extension method or attribute came in only through `Model.Classes` or `Enumerates`, since removing a namespace import can quietly change which overload is chosen. I am keeping the `ListEnum...` aliases. They point into `RuleInterfaces.HSLC` itself, so they are redundant but harmless, and removing them is not what this change is about.

The same cleanup applies across the other interface files. That covers the `ColumnTypes` and `DisplayTypes` imports, `Common.Model.Model`, `ResultFeedback`, `Nauticus.Translator`, `IOAdapterModel`, the rule-service and execution-context namespaces, the bare `Common.Model.MetaData`, the `MELVENIX` and `HullScantlings` imports, and a redundant `MetaData` alias. Two list classes need more than a deleted line. `ListPlateBucklingSummary` in RU_NAV should hold `RuleInterfaces.HSLC.PlateBucklingSummary`, both in its base type and in `ToObjectArray`. `ListPositionStiffenerSummary` should refer to `PositionStiffenerSummary` by its short name instead of through `Ship3DServicesReferences.Types.General`. I still need to confirm that the short name resolves to the intended type. Its casts in `AddLocked` and the object-list conversion have to match whatever that type is.

A test should pin down that the project compiles with nothing beyond its existing references, and that the public surface stays the same. Every public type and member should keep its name and signature. The only intended exceptions are the element types of the two list classes, and those should be checked on purpose. `ListPlateBucklingSummary.ToObjectArray` and `ListPositionStiffenerSummary.AddLocked` should still round-trip their items. `AddLocked` should still throw `InvalidCastException` and add nothing when it is given an object of the wrong type.